The view models no longer build against the updated communicator and messaging contracts. Several enum members they use have been renamed or dropped: the debugger widget display mode, the request priority, the request states and the info-message delay types. In addition, opening an exported CSV file with its associated application fails on the newer .NET runtime. Everything should compile again and keep its current behaviour. That means debugger reads and writes still report progress and completion, the graph still rebuilds after a successful read, communicator errors and state messages still appear as short notifications, and exported files open the way they did before.

Right now the debugger view model sets every communicator widget to ECommunicatorWidgetMode.Debugger. It issues BeginRead and BeginWrite with ECommunicatorRequestPriority.UrgentReading and treats a request as done when the feedback state is Finished or Error. After the graph read it rebuilds only on Finished. Its communicator error and state-message handlers show info messages with EDelayType.Default, and after writing a CSV export it calls Process.Start with just the file name. None of those enum members exists in the updated contracts, so the file no longer compiles. The sibling view models and the storage class are failing for the same reason.

My approach is to map each old member onto its new counterpart and leave the logic as it is. Debugger becomes Debug. UrgentReading becomes High, since these are user-initiated debugger requests that should still jump the queue. Finished becomes CompletedWithSuccess, and Error becomes CompleteWithError. The other files use the same mapping: Queued and Undefined become InProcess, Cancelled becomes Canceled, and RegistersRead/RegistersUnread collapse onto the success and error states. Keeping the rest of the code the same keeps the result predictable. The completion callback still fires for both terminal outcomes, and error handling still falls to the caller, as the existing comment says.

EDelayType.Default has no direct equivalent. The remaining members appear to be Short, Medium and Long; the other files map FiveSec to Medium and both Second10 and InfinityTime to Long. Communicator errors and state changes are frequent, transient notifications, so Short is the sensible choice here. It keeps them from piling up. The configuration-loading errors elsewhere go to Long.

Process.Start behaves differently on the newer runtime. UseShellExecute defaults to false there, so a bare path to a .csv file is treated as an executable and fails instead of opening in the associated program. I want to build a ProcessStartInfo with UseShellExecute set to true rather than launch a specific viewer, because that keeps the user's file association. The same fix is needed for the export in the other view model, the manual PDF link and the e-mail hyperlink. The surrounding try/catch stays in place, so a missing association still lands in the existing error path.

I want to watch for any place where the old state names carried a different meaning than their replacements. The read and write completion checks cover only CompletedWithSuccess and CompleteWithError. A canceled request therefore reports progress but does not run the completion action. The old checks did not list Cancelled either, so the mapping keeps that as it is, though it probably deserves its own look. The graph read ignores failures just as it did before. I also need to confirm that PercentageProgress is still filled in during InProcess callbacks so the progress bar keeps moving.

Beyond a clean build, a test should check three things. First, a debugger read or write invokes the completion action once on CompletedWithSuccess and once on CompleteWithError, and never on InProcess. Second, the graph is rebuilt only after a successful read. Third, the communicator error and state handlers pass EDelayType.Short. A manual check that an exported CSV opens in the associated application covers the Process.Start change.